The doc comments in the view models have drifted from the code. Some point to requirement IDs or mock-up file names that mean nothing to someone reading the code. The comment on CreateScreenViewModel still says unfinished modules only show a name and a roadmap note. The comments should describe what the code actually does today.

The class summary on MainViewModel tags the permission-driven menu with requirement codes, and the summary of CreateScreenViewModel still splits modules into unfinished ones (name plus roadmap note) and finished ones (real ViewModel). I read that as stale. The current wording should be that each menu key returns the ViewModel for its screen, the View picks it up as DataContext through MainWindow.xaml, and an unknown key falls back to PlaceholderViewModel. I probably need to check the switch body to confirm that the fallback really is PlaceholderViewModel before I write it down.

This is a comments-only cleanup, so behaviour and tests stay the same. I drop the spec references rather than updating them, because the comment should stand on its own. The same sweep covers the other view models. MonthOption and CartLineViewModel lose their references to mock-up files and SRS sections. SaleEditViewModel's note is narrowed so it names only the calls that pass the role. I'm not adding any tests, because nothing a test could catch changes.